The number of seats at the table is written as a bare 4 in dozens of places. It appears in seat loops, seat wrap-around arithmetic, the deck count after dealing, the score-sheet column rotation, the podium, the DTO parsers, the room's "all ready" check and the online-player counters. It is easy to miss one, and a reader cannot tell which 4s mean "players" and which mean something else. I want the player count defined once and used everywhere it is meant. Behaviour should stay exactly the same as today for a four-seat table.

JokerGame leans on the literal 4 in several different roles. Loops such as the SetDefaultState pass, which runs from 0 to 3, and the per-seat loops in UpdateHands, UpdateTrick, the WaitFor and Results handlers and GrabDistributedCards, which run from 1 to 4, are bounded by 4. The seat wrap-around expressions do the same: the dealer position (d_pos - 1) % 4 + 1, the trump-chooser and next-hand positions derived from dealer + 1, and the previous-seat formula (WaitFor + 4 - 2) % 4 + 1 all assume four seats. Deck.SetCards also takes CurrentDeckSize - 4 * distributionCount, because four hands have been dealt. Each of these is really the number of players, but nothing in the code says so.

The fix is one shared named value for the player count, used in every spot where 4 means seats. The same meaning shows up well beyond this class. The DTO parsers (UpdateGameDTO, WaitForDTO, ResultsDTO, PodiumDTO) loop over seats "1" to "4". ScoreLine fills four ScorePoints. ScoreLineView and ScoreSheet rotate columns around the game leader. PodiumView walks table positions. LastTrickHelper maps a card's Status to a player. RoomView checks readyCount before starting, and SelectGameView multiplies game and room counts to estimate players online. The seat-building helper also creates a row of four seats. All of these should change together, because a half-converted codebase would be worse than the current one. Other files probably use the literal as well and still need a search.

Replacing every 4 mechanically would be wrong, and that is the main risk here. In LastTrickHelper the random tilt of up to 4 degrees, the depth layers 2 units apart and the z + 8 offset for put-under jokers have nothing to do with seats and must stay literal. The comments that give worked examples ("leader 3 in phase 4 gives 6, which wraps to 2") can keep their concrete numbers, since they describe the four-seat case. The 1.5-second delay note also stays as it is.

A few of these spots only happen to work for four seats. ReOrder in ScoreLineView and ScoreSheet subtracts the count at most twice. That covers sums up to twice the player count and is still correct for any count, given leader and order are in 1..N. The previous-seat formula adds the count before subtracting 2, which keeps the left operand non-negative for WaitFor of 1 or more, so C#'s signed modulo is not an issue. I am keeping these shapes rather than rewriting them as a generic helper. A helper would be tidier, but it would widen a change that is meant to be behaviour-neutral.

While touching the state checks in RoomView and UpdateGameDTO, I also want to drop the (int)GameState casts against 0 and compare against the named GameState.None instead. That only preserves behaviour if None is the zero value of the enum, which is probably the case but needs checking before I rely on it.

A test should pin down that nothing moves when the count is 4. Dealer for leader 3 in phase 4 should be 2, the seat after dealer 4 should be 1, and the previous seat for WaitFor 1 should be 4. The score-sheet ReOrder for leader 2 and seat 1 should give 3. A Status of 6 in the last trick should map to player 2. Deck.SetCards should receive the same remaining count as before, and the parsers should still fill seats 1 through 4, with PodiumDTO reading a missing seat as 0.